In the main menu script, the login flag read from "logged.txt" is kept in throwaway variables named z and x. That makes the three login checks hard to read. Give them a descriptive name so the intent is obvious, and leave behaviour exactly as it is.

In mainMenu there are three spots that read the login state. Each checks ES2.Exists("logged.txt"), then loads an int from "logged.txt?tag=loggedIn" into a local called z or x. One spot greys out the new-user button and highlights the login button when the value is 1. Another returns early when it is 1. The third calls LogIn() when it is 0. Because the names differ and mean nothing, a reader has to trace the load to learn what the value is. I'll rename all three to loggedIn. They are each scoped to their own method, so there's no clash, and the comparisons against 1 and 0 stay as they are.

I'm not pulling the repeated load into a shared helper. This is a naming cleanup, and the same pass over createUser (encode to pass) and tutorialBehaviour (fileName to key) is also rename-only. There is no logic to test. The only check needed is that it compiles and that login and tutorial flows behave the same as before.